The printed module report shows the wrong maintenance date: every module prints the same day, 1 January 2009, whatever date is stored. The report should show the real maintenance date, the one the module view sets, so printed records can be trusted for servicing.

Right now the MM_MAINTENANCE_DATE_TIME case adds the stored int straight onto the Ticks of 2009-01-01. Ticks are 100 ns units, so even the largest int moves the date by only about 214.7 seconds, and ToLongDateString always prints that same day. The module view writes this value as seconds after midnight on 2009-01-01, so the printer should read it in the same unit. I'll use jan01.AddSeconds rather than multiplying into ticks by hand, since AddSeconds says what is meant. The value may also arrive as a long, so I'll accept int or long and read both through Convert.ToInt64. Anything else still prints "/".

I should probably check whether other readers of this setting also treat it as ticks. A test should check that a known number of seconds prints the expected date. It should also check that a long value gives the same date as the equal int, and that a non-numeric value gives "/".